When a close request fails on a complaint or suggestion details page, for example while offline, the error escapes the async void click handler to the UI thread and can crash the app. A failed close should instead leave the user on the same details page.

Today Button_Close_Clicked_ asks for confirmation with DisplayAlert and, if the user says yes, awaits ViewModel.Close.Execute(). Because the handler is async void, an exception from that await has no caller to reach and goes to the UI thread. The other details pages (suggestion, escalated, the ComplaintDetailsPage handler) have the same pattern and need the same treatment. I'll wrap the await in a try with an empty catch. The view model probably already observes the command's error, for example through ThrownExceptions, so swallowing it here should not hide it, but that is worth confirming. Converting the handler into a command binding would be a larger change than this needs. I'll also update the doc comments so they no longer say exceptions escape.

A "no" answer or a dismissed dialog still skips Execute, as before. The offline details test should tap Close, answer Yes, and assert the page still starts with the details page name instead of crashing.